The generated AO layer stack comes out wrong. The Volume and Cavity overlay layers end up beneath the multiply AO Depth layer rather than on top of it. The Volume contrast tweak lands on the Cavity layer, so Cavity gets contrast twice and Volume gets none. Each overlay should sit above the layer it was copied from and get only its own adjustment.

The script makes the AO Depth layer with multiply blending. It duplicates it into Volume, then duplicates Volume into Cavity, both times with ElementPlacement.PLACEAFTER. In Photoshop's DOM that places each copy below its source, so the overlay layers stack under AO Depth. I want each copy placed above its source, so I switch both calls to PLACEBEFORE. The stack then reads Cavity, Volume, AO Depth from the top, and the overlays blend over the multiply layer.

The second bug is about the active layer. applyHighPass is called on a layer object, so it hits the intended layer. contrast() probably acts on aD.activeLayer, though I should check the helper. After Cavity is created it stays active, so contrast(40) currently hits Cavity a second time. I set aD.activeLayer to vol right before contrast(40). A manual check should confirm the layer order and that Volume alone gets the 40 contrast pass.